A tip shown near the top-right corner of the screen runs off the edge. Its label is only kept from leaving on the left, and its height is never limited. The whole label should stay on screen, with a small margin from every edge, so tips near corners can be read.

In TipFrameWrapper, targetX centres the label on pos.x, then clamps that value to ±screenWidth. Only the label's left edge is held inside, so a wide label near the right side hangs past the edge. targetY is clamped across the whole float range, which leaves pos.y untouched, so nothing stops the label at the top or bottom. I bound both axes by the half-screen size less a margin, and I subtract ContentLabel.width or ContentLabel.height on the upper side so the far edge also stays inside. Clamping only the left edge more tightly would not fix the right side. The arrow keeps the raw x so it still points at the icon.

The test for the tip near the top-right corner needs new expectations. On a 1280 x 720 screen with 20 margins, the label should sit at 640 − 20 − width and 360 − 20 − height. The arrow should keep x = 600, but its y should follow the clamped label. This probably means the arrow uses targetY, and I want the test to pin that down. I should still check what happens when a label is wider than the screen less its margins, because then the lower bound is greater than the upper one.